Reading part info from an XML document fails when anything other than an XML declaration comes before the root element, such as leading whitespace, a comment, or a declaration followed by a line break. The method then returns null or picks up the wrong node name as the part name. Documents that are valid but formatted this way should resolve to their root element's part.

Today GetPartInfoFromXml does one Read and, only if that lands on an XmlDeclaration, one more Read. It then takes Reader.Name as the part name. If a whitespace node follows the declaration, or a comment comes first, the reader sits on that node instead of the root element. Whitespace has an empty Name, so the method returns null. A comment also has an empty Name, but a processing instruction has a non-empty Name, its target, and would be treated as the part name. Adding more NodeType special cases would only chase each new variant.

MoveToContent is the right tool. After the first Read it skips declarations, whitespace, comments and processing instructions and stops on the first content node, returning None at end of input. Checking for None keeps the existing null return for empty or unreadable input, and the empty-name check stays for other odd cases. A test should cover a declaration plus newline, a leading comment, plain whitespace before the root, and an empty document.